In the polaroid effects, the code that builds the sepia copy and the corner-pin shadow blur reads as if it caches these images, but it actually rebuilds them on every run. Each block first disposes the old image when it exists, then checks whether it is missing before rebuilding it, and the real work sits one level deeper than it needs to. This misleads anyone reading or changing it. Please make both blocks state plainly that the image is always rebuilt. Output must stay exactly the same for every effect type.

Right now there are two places that follow the same pattern. One handles the sepia source for SepiaPolaroid and CornerPinPolaroidP. The other handles the shadow blur for CornerPinPolaroidP and CornerPinPolaroidFrameP. Each first checks whether the image is non-null and, if so, calls Utility.DisposeImage on it by reference. Then it checks whether the same field is null and, if so, builds it again. The comments already say "rebuilt from the current source on every run" and "rebuilt on every run". So the second check only matters if DisposeImage fails to clear the reference. Given those comments, it probably does clear it. In practice the null check always passes, and the guards are just noise that suggests a cache.

My plan is to drop both conditionals. Each block will dispose the old image unconditionally and then rebuild it. I'll keep the rebuild the same as today. For sepia, that means applying Sepia to srcImg, then RedGreenBlue(-10, 5, -10, 0), then Grayscale(20), all on sepiaImg. For the blur, it means the same four-point polygon with points 2 and 3 swapped. I'll fill it with a semi-transparent black shadow brush on a new image sized w2 by h2, optionally bend it when info.Bool5 is set, then run GaussianBlur(d) and dispose the temporary img. The bend setup keeps its current mapping from this.bendImage.info.List1 to bi.info.List1, and it still sets Int1 to 3 * Int1 / 2. Nothing inside these steps changes. Only the nesting and the guards go away.

I considered turning this into a real cache instead, rebuilding only when srcImg or the shape changes. The code points that way, since it already holds sepiaImg and blurImg as fields. But that would mean tracking what the image was built from: the source, shapeIndex, w, h, d and the bend settings. The comments make clear the intent is to always follow the current state. A half-working cache is exactly the confusion I want to remove, so the honest fix is to make the always-rebuild behaviour obvious.

The one behavioural question is that DisposeImage will now be called when the field is already null, for example on the first run. Before, it was only called on non-null fields. I need to open Utility.DisposeImage and confirm it tolerates a null reference. The unconditional call on img at the end of the blur block suggests it is used freely, but that img is never null there, so it proves nothing. If it does not handle null, I'll make it do so, since the change to this file relies on it. The other direction is safe either way. If DisposeImage did not null the field, the old code would have skipped the rebuild, while the new code always rebuilds. That matches the comments.

Nothing else in this file should need to change. Later code that reads sepiaImg and blurImg still gets a freshly built image under the same effect types. The set of conditions guarding each block is untouched. The pts0 computation keeps dividing by BasicDistort.Max, and the shadow brush colour is still set just before filling.

For tests, I'd render each affected effect type with a fixed source and settings and compare against images produced before the change. They should match exactly. I also want a test that runs twice in a row to catch any dispose-then-use problem. Another should change shapeIndex or srcImg between runs and check that the shadow and sepia follow the new input. A first-run case, where both fields start null, would confirm that disposing a null image is harmless.